The OperationType member names are inconsistent with how the descriptors and the rest of the team refer to these operations. Integrate, Scale, XorFlags and None are vague. The wanted outcome is clearer names that say what each operation does, used the same way in every file, so readers of the decoder and DSP code aren't misled.

The enum is being renamed: None becomes NONE, XorFlags becomes EXPAND_DIGITAL, Integrate becomes INTEGRATE, and Scale becomes SCALE_BY_FACTOR. The old XorFlags name is the worst of these. The decoder's own comments show that the operation spreads bit k of the raw word into the k-th flag stream. Nothing is XORed, and EXPAND_DIGITAL says what actually happens. In this DSP file the switch on op picks between building an IntegrateSignalClass and building a ScaleSignalClass. Its case labels have to follow the rename or the file won't compile. Behaviour stays exactly the same.

Every reference has to change together. That includes the decoder's read-loop switch, the stream setup in OpenFile, the forced assignment to INTEGRATE for one slave, the scale-slave condition, and the comments that mention XorFlags. Anything that parses descriptor text into this enum still needs a look. If it maps strings by member name, the descriptor strings would have to match the new names. A test should check that a sample file decodes to the same streams as before, including the flag bits.